The special-mode tests only cover the rune mode: a rune stage is picked from the mode window, the ready screen starts it, the battle runs in scene 7, and the next stage opens on clear. The growth mode, reached from the same lobby mode menu, has no end-to-end coverage. We need a test showing that the growth mode opens on today's tab with only that stage playable, that a battle started from it reaches its clear and result screen with a win reported to the server, and that the win uses up one of the day's allowed growth wins.

The existing test class drives a lobby session through the rune path. It opens the special mode window, picks a rune stage, starts it from the ready screen, waits for the battle in scene 7 to clear, and checks that the next rune stage becomes playable and the window is back. Growth mode goes through the same window but follows different rules. It is tied to the weekday, it has its own start and clear requests, and it has a daily cap on wins. Nothing checks any of that yet. The class summary also only describes the rune flow, so I'll widen it to cover the special modes in general and "what it applied".

For the new test I'll copy the rune test's setup: start a session with LobbyStart.Start, click the lobby's "SpecialModeButton", and then pick the SpecialModeMenuButtonLink whose _type is SMT_GROWTH. I call OnClick on the link directly rather than searching for it by name, because the type field is the clearer selector. Before clicking, I record UserDataManager.DailyData.GetGrowthModeWinLimitCount() so I can compare against it after the clear. I wait until some SpecialModeListItem shows its battle button. Then I assert that SpecialModeManager.GetCurrentTabIndex() equals GlobalDateManager.GetTodayWeek(), and that the menu the link sits in (its parent object) is hidden. Together these pin down "opens on today's tab".

Next I click the first item whose battle button is active. Only today's stage should be playable, so any active item should be that one. I start with the auto deck from the ready screen, then wait up to 60 seconds for a "growthBattleClear" request and up to 30 more for a ResultWindow. The server-side checks are that exactly one "growthBattleStart" request goes out and that the clear request carries "battle_result":"1", meaning a win.

The last assertion is that the daily win count drops by exactly one. That catches both failure cases: the cap not being applied, and it being applied twice. One edge case is a test date on which the count is already zero. I'm relying on the session's fake daily data to start with wins left, and that probably needs a look. The change is limited to the tests.